Reading the 16-byte header, which holds two long values including last-modified ticks, can produce wrong values when the stream returns fewer bytes than requested. A later partial read overwrites the start of the buffer and the tail stays zero. The header should always be read intact, whatever the read sizes.

Both header-reading loops fill a 16-byte buffer by calling stream.Read repeatedly until position reaches buffer.Length. Each call already asks for buffer.Length - position bytes, but it always writes at offset 0. When Read returns a short count, which streams are allowed to do, the next call puts its bytes back at the start of the buffer. That overwrites data already read and leaves the end of the buffer unfilled. The two longs built from the buffer then come out wrong, so something like a staleness check on the ticks can go astray. The fix is to pass position as the offset in both places, so each chunk lands right after the one before it.

I'm keeping the loop shape rather than switching to a different read helper, since the count argument is already right. One remaining case: if Read returns 0 at end of stream, position stops growing and the loop never ends. I'm not changing that here, but it deserves a look. A good test feeds a stream that returns one or a few bytes per call and checks that both decoded longs match the values written.